When a command names several services separated by semicolons, starting or stopping them can report success even though one of them failed. Only the last service decides the result, so a later success hides an earlier failure. Starting is also a problem on its own: if a service never reaches Running, the updater waits forever and the update hangs. The start and stop operations should return false whenever any listed service fails. A service that does not come up should stop the wait after a bounded time and be handled like any other failed start.

Both startService and stopService split command.command on ';' and loop over the names, using a single ret flag. The comment in startService says it outright: a later success overwrites an earlier failure, so the method returns whatever the last service produced. The per-service reporting is already right. When ret is false, setStatus records either the exception or a missing service. Only the return value is wrong. The smallest fix is a separate accumulator in each method, allStarted and allStopped, that starts true and is cleared inside the existing `if (ret == false)` block. The method then returns that instead of ret. I am keeping ret as the per-service flag rather than trying to stop it being reset, because the loop body and its error branch probably depend on its per-iteration meaning.

The hang comes from sc.WaitForStatus(ServiceControllerStatus.Running) having no timeout. I want to pass TimeSpan.FromSeconds(SERVICE_CONTROL_TIMEOUT_SECONDS), which the file probably already defines for the stop side; I need to confirm it exists. A timeout throws System.ServiceProcess.TimeoutException. The inner catch (Exception ex1) would swallow it, so I add a catch for that specific type ahead of it and rethrow. That lets the timeout reach the outer retry handling and not the inner fallback. Rethrowing only the timeout leaves every other exception on its current path. I still need to check that the outer handler retries a bounded number of times and then sets ret false, so the timeout ends up reported.

Tests should cover several cases. Two services where the first fails and the second succeeds must return false, for both start and stop. All-success must still return true. A single missing service must still report the missing-service status and return false. A service stuck in StartPending must return, not block, and must count as a failure.